The generated protobuf types give alias enum names their own new numbers instead of the wire values they stand for. In the chat hyperlink info response, the result name `OK` is numbered 3, a value the server probably never sends, so client code that checks for `OK` never matches a real reply. The same fault appears across many other generated enums. Alias names should carry the values they alias, so that comparisons against them work. The optional sub-message fields in the chat hyperlink response should be described the same way as other generated message fields.

Today the nested result enum in this response class has `GetChatHyperLinkInfoResult_Failure = 2` and then `OK = 3`, with a matching `ProtoEnum` value of 3. `OK` reads as a friendlier name for an existing result, but it gets the next free number instead. When a reply arrives, its result is deserialized to whatever number was sent. Any check against `OK` compares with 3 and quietly fails. The same pattern shows up in many other generated enums: `PLAYER`, `WATCH_NORMAL_COMBAT`, `LOGIN_WINDOWS`, the fashion purchase results, the chat hyperlink types and the guild status values all take new numbers rather than the values they alias.

I'll give `OK` the value 1 in both the C# constant and the `ProtoEnum` attribute, probably the success value that comes before the failure member. I won't rename or drop the alias, because callers probably already use `OK`. C# allows two enum members with the same value, but ToString and reverse lookup may pick either name. I still need to check that protobuf-net accepts the duplicate on both read and write. I also need to look for any code that switches on both names, since two equal case labels will no longer compile.

The `DefaultValue(null)` attributes on the `pet`, `pet_spirit`, `trade_item` and `signet` members say nothing useful for reference types. I'll drop them so these fields match how other message fields are generated; a null member should still simply be left out of the output. A test should deserialize a reply whose result is 1 and check that it equals `OK`. It should also round-trip a message with one sub-message set and the others null.